The view's initialisation code holds the per-document drawing data in a local named `ddd`, which says nothing about what it holds. The same kind of unclear short names turns up across the Revit and Core code: `ima1`, `bi3`, `bi4`, `aap`, `ass`, and a helper called `EstablecerValor2`. Readers have to trace each use to learn what the variable is. I want these names replaced with descriptive ones so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the method reads `App.datosDibujo[App.Document]` into a local called `ddd`, of type `DatosDibujo.Datos`. It then acts on that local in one of two ways. If `ddd.datosActuales` is non-null and has a count above zero, it calls `InicializarVistaConDatos` with the cached fields and returns. Otherwise it makes sure `yaProcesadas` exists, shows an `EsperaControl` dialog, and, if the dialog returns true, stores its results back on `ddd` before initialising the view. The logic is fine. Only the name is opaque, and `ddd` tells a reader nothing about which object it is.

I'm renaming the local to `datos`, which matches the type name `DatosDibujo.Datos` and the Spanish naming used elsewhere. That is a purely local rename. `ddd` is only used inside this method, so nothing outside has to change, and the control flow, the `Count > 0` check and the write-back into the shared dictionary entry all stay as they are. Because `datos` refers to the same object stored in `App.datosDibujo`, the assignments still persist for the next time the view opens. A name like `datosDibujo` would read better but would clash visually with the `App.datosDibujo` field, so `datos` is the clearer choice. I need to make sure no other local or parameter named `datos` already exists in this method's scope, or the compiler will reject it.

The same cleanup goes through other files. `ima1` becomes `imagen`. `bi3` and `bi4` become `imagenVacia` and `miniatura`. `aap` and `ass` become `appearanceAsset` and `renderingAsset`. A redundant `ett` alias goes away, and `EstablecerValor2` is renamed to `EstablecerValorEnTipo` in both places it is defined, so every caller of that method probably needs updating too. No new test is really needed. The check is that the project builds and that reopening the view still shows the cached data without rescanning.